In the row-merging loop, the local variable holding each column of the merging dataset is called `newColumn1`. The name is misleading: the column comes from `mergingDS`, not from a new table. It should get a name that says where it comes from, and behavior must not change.

The loop walks `mergingDS.Tables[0].Columns`. For each column it checks whether the `props` hashtable, taken from `newRowIdMap[rid]`, has a key matching the column name. If it does, it writes the stringified value into `newRow` under that name. The variable `newColumn1` suggests a freshly built column, or one of several numbered ones. That misleads anyone reading the merge logic, since `newRow` really is the new object here while the column belongs to the source dataset. Calling it `mergingColumn` ties it to `mergingDS` and keeps the two sides apart.

This is a rename of one local variable within its own scope. The lookups, the assignment and the `ToString()` call keep the same semantics, so nothing outside the loop needs to change. I should still check whether any nearby block reuses the name `newColumn1` and would clash or read oddly. No new test is needed. The existing merge tests, if any, should pass unchanged.